When the Word document fails to open, the cleanup path quits Word without saying whether changes should be saved. This can leave Word prompting or acting differently from a normal close. Word should quit with the same save choice as for a normal close: save only when the file was opened writable.

Today the cleanup only computes the save flag, as !openReadOnly, when application.Documents.Count is greater than zero. In that branch it closes the document with that flag and then quits with it. When no documents are open, which is the failed-open case, it calls application.Quit with missingValue for every argument. So the save choice is never passed, and Word falls back to its own default for unsaved changes, which is probably a prompt or something else unwanted in unattended use.

I will move the save computation above the Documents.Count check and make a single application.Quit call after it. That call always receives save. The document.Close call stays guarded by both the count check and the null check. The re-encryption step still runs after Quit, so the order relative to encryption does not change. A test should check that Quit gets !openReadOnly both when the document opened and when it failed to open.